On the reinforcement group screen, the template selector used for emailing students is empty, so no per-student template can be chosen when sending mail. It should offer the student templates, like the other screens that send mail. Separately, when students from a reinforcement group are carried into a class, the ones who have left are copied and the active ones are skipped. Only active students should be added.

Today ucGrupoRefuerzo fills cbLibros, cbTipo and cbCausaBajaRefuerzo in its setup, but never gives cbPlantilla an ItemsSource. The email sending (EnviaCorreos2) attaches a template for each student, so the empty combo leaves the user nothing to pick. Other screens that send mail, such as ucClaseRefuerzo, ucCurso and ucTransporte, are getting the same fix. I will load it the same way they do: Comun.ObtienePlantillas with the groups "GRUPLA.ALUMNOS" and "GRUPLA.AV-ALUMNOS" and False as the third argument. I will not reuse the print-template list that some screens load without that argument. The third argument probably filters the list in a way I should confirm in Comun before relying on it.

The second problem is in the loop over rm.alumnosgruporefuerzo. For each student not already in cla.alumnosrefuerzos, it creates a new alumnosrefuerzos only when ar.FechaBaja IsNot Nothing OrElse ar.alumnos.FechaBaja IsNot Nothing. That condition is inverted: it copies students who are dropped from the group or from the school, and skips the active ones. The correct test is its negation: both dates are Nothing, joined with AndAlso. The check that skips students already in the class stays as it is, so running the copy twice still adds no duplicates.

A test should take a group with one active student, one dropped from the group, and one whose student record has a FechaBaja. Only the active student should end up in the class. It should also confirm that cbPlantilla lists the student templates once the screen loads.